In HalfChatLayout, two local variables have names that say nothing: `v2` holds the chat container's anchored position, and `tmp` counts the rows built in the current frame. This makes the scroll-trimming loop and the staged rebuild coroutine harder to read. Rename them to say what they hold. Behaviour must not change.

The trimming loop reads `m_ChatContainer.anchoredPosition` into `v2`. It then checks whether the y offset, minus the layout spacing and the height of the item at `m_AllItems.Count - 1`, would fall to `m_TopLine` or below. It also stops when `m_BottomIndex` reaches 0. The rebuild coroutine calls `OnRecvChatNtf` for indices from `m_BottomIndex` through `m_TopIndex`. It uses `tmp` to yield once every four rows, then resets the counter. Both names hide their purpose. The nearby comments have to explain what the vague locals mean.

I'll rename them to `containerPos` and `builtThisFrame`. I'm only renaming, so the comparison, the `<=` bound, the `>= 4` threshold and the reset all stay exactly as they are. This matches the same cleanup of vague locals elsewhere in the UI code. Both are locals, so nothing outside these methods refers to them, and no other file needs to change. No new test is needed. Existing behaviour should hold: rows are built four per frame, and the loop stops at `m_TopLine` or when the oldest notice is shown.